The group commands call their target-group and agent resolvers through a bare `Helpers` reference. They need to reach those resolvers in their grid-level home, next to `Grid.Services`, so the command files resolve consistently and build against where the helpers now live.

In this file, the group-notice command resolves the target group with `Helpers.ResolveTargetGroup` before saving the current group. In `ProcessNoticeByAvatar` it resolves the sender with `Helpers.ResolveAgentUUID`. Other files in the commands already call `Grid.Services` for membership and group lookups. This suggests the resolvers belong under the same `Grid` grouping, and the unqualified `Helpers` name no longer points where it should. The least disruptive fix is to qualify both calls as `Grid.Helpers`. I leave the arguments, the timeout and `_cancellationToken` exactly as they are. I would rather not add a using or alias, because a using could collide with another `Helpers` type.

The same rename runs through the sibling commands: Eject, GetMemberRoles, AddToRole, DeleteRole and others, including `ResolveRole`. A few of those files also need import tweaks, such as an added `using OpenMetaverse;`, and AddToRole has `OpenMetaverse.UUID.Zero` replacing the `Types` path. The main check is that the project compiles. Any notice command test should still resolve the group and the avatar as before.